Some documents cannot be sent from the index panel. When a document has an index whose type is accepted for sending but that never got an input control (for example an external index that is not displayed), copying the entered values back onto the document fails partway. The error is only logged and nothing is sent, so the user loses their work without a clear reason. Sending should work for these documents. Only indexes that actually have an input field should take values from the form, and indexes without one should be ignored rather than block the send.

When the document is sent, the code walks `DocumentToDisplay.Indexes` and, for every index that passes `VerifyIndexType`, takes the next entry from `valueOfIndex` using a running counter `i`. `valueOfIndex` holds values only for indexes that have a named `MaskedTextBox` or `CustomComboBox`, in document order. The existing comment states the assumption outright: both filters must select the same indexes in the same order. If an index passes the type check but has no such control, the counter runs past the end of `valueOfIndex`, an `ArgumentOutOfRangeException` is thrown, and the catch logs it without sending. If the skipped index sits in the middle of the list, the values after it can also land on the wrong indexes.

The mismatch starts when the panel is built. The loading loop over `indexOrdred` skips types that get no control, and in one branch, probably the external-index case, it adds a text box only under a condition. When that condition fails, the index gets nothing.

I want the consuming loop to use the same rule that produced the values. So I add a second condition to the `VerifyIndexType` test: `listAllControls` must hold a control with the index's name that is a `MaskedTextBox` or a `CustomComboBox.CustomComboBox`. Then the counter moves only for indexes that really contributed a value, and the comment can say the two selections agree by construction. Another option is to build the controls for every accepted index, but that would show fields on purpose left hidden. A lookup keyed by name would be sturdier, but it changes how `valueOfIndex` is built, and I want to keep this change small.

On the loading side I collect every index that ends up without a control: the skipped types and the missing `else` of the conditional text-box branch. After the loop I remove them from `indexOrdred`, so anything that later walks that list probably lines up with the controls that exist. I still need to check what else reads `indexOrdred`, and whether it is a shared reference whose shrinking could surprise another caller. The `date`/`formated` branch should still produce a control I match on, and that needs a look. A test should cover a document with an undisplayed external index placed between displayed ones. The send should go through, each displayed index should get its own value, and the hidden index should keep its value.